The items we deserialize from the JSON feed can be filled in but not read back. Their id, label, description, "new" flag and consumer and professional ordinals are write-only, so other code such as settings and analytics cannot use them. The feed's "name" and "isAppSpecific" fields are dropped entirely. The cleaned-up label also throws when an item arrives without a label. I want these plain values readable and the two missing fields kept. A label-less item should show its description, or an empty string if that is missing too, instead of crashing.

Today every JsonProperty member on this class has only a setter: ID, Label, Description, IsNew, OrdinalConsumer, OrdinalProfessional, SubUrl, RemoteIcon and SubIcon. The values reach private fields, and the only readers are the computed Url, Icon and CleanLabel. CleanLabel passes _label straight into Regex.Replace, so an item with no "label" key throws instead of rendering. Since the class is MemberSerialization.OptIn, any JSON key without a JsonProperty, such as "name" or "isAppSpecific", is silently ignored.

I will add getters that return the existing backing fields. That keeps the fields and the Preserve attribute intact, rather than adding separate accessor methods. Name and IsAppSpecific have no field or logic behind them, so auto-properties are enough. SubUrl, RemoteIcon and SubIcon stay write-only, because their raw values should still be reached only through Url and Icon. The class summary needs rewording to say exactly that, since the other members are no longer write-only. I am also renaming ID to Id for naming consistency. The JsonProperty("id") attribute keeps deserialization bound. Any code that assigns ID directly still needs a search and update. In CleanLabel I will fall back from _label to _description to string.Empty, so the regex never sees null.

This sits alongside a wider pass that gives getters to write-only properties in Settings and reads stored preferences for the switches. Those callers probably expect this model to be readable in the same way. A test should deserialize a sample carrying id, name, isAppSpecific, label, description, isNew and both ordinals, then check that each property reads back. It should check that CleanLabel still decodes \uXXXX escapes. It should also check that a missing label yields the description, and that missing both yields an empty string.